The import code for text files and sheets uses throwaway local names that hide what the values are. The array filled per line and handed to the grid's Rows.Add is called str3. The column list passed to ImportMe is called ss. The gradient brush in a form's paint handler is called b. Anyone reading or fixing the import logic has to trace each one back to work out its role. Please give these locals names that say what they hold. Imported rows, the columns read and the painted background must stay exactly as they are today.

In the text import loop, each line is split into ColumnData. Then a string array sized to dgview.Columns.Count is filled. Depending on NoOfColumns, slot 0 gets the lowercased name and slot 1 the email if valid.isEmail accepts it. Otherwise the value goes through MobileNo, which also receives the array and probably writes the mobile slot. The array is then passed to dgview.Rows.Add. The comment above it already says it holds one slot per grid column, yet it is named str3. That name says nothing, and it appears across several nested branches, so it is easy to lose track of.

The sheet import path has the same problem. ss is sized lstcbo.Count + 3. It holds bracketed column names: the name column, the email column (or "[----]" when no email column is picked), the mobile column, and one entry per non-empty extra combo box, indexed through p. Then it goes to Ctlr_ImporterExport.ImportMe. The paint handler creates a LinearGradientBrush named b, fills the form with it and disposes it.

I will rename these to rowValues, columnNames and brush. The first two names match what the nearby comments already describe. Another option would be to extract the branching into a helper that returns the row array. That would change structure and control flow at the same time, though, and right now the goal is readability with no behaviour change. A straight rename is easy to review and checks itself: any reference I miss, including ones passed to MobileNo or ImportMe, fails to compile. I don't need to touch MobileNo or ImportMe, since their parameters are only receiving differently named arguments. It is still worth a quick check that no other code reaches these locals by reflection or string name. Being locals, they almost certainly don't.

Everything else stays as it is. The array sizes, index positions, lowercasing, the p counter starting at 1 before the extra columns, the "[----]" placeholder and the brush disposal all keep their current form. The comment about ColumnData[1] throwing on single-field rows in the two-column branch describes behaviour that a rename does not alter. I leave it and its comment as they are, so this change stays a rename only.

A test should show that nothing visible moved. Import small text files with one, two and three separators' worth of data, with and without a valid email in the second field. Check that the grid rows hold the same values in the same cells as before. For the sheet path, check that ImportMe receives the same bracketed column list for a chosen name, email, mobile and extra columns. Include the case with no email column, where slot 1 must still be "[----]".